Saving or restoring a user name with Chinese or other non-ASCII characters through the Android crypto helper loses the text. After encrypting with EncryptUser and decrypting, every such character comes back as "?". Users with non-English names therefore get a wrong stored name. Encrypting and then decrypting any text, including Chinese, should give back exactly the original string. Plain ASCII input must still give the same encrypted output as today, so that values already saved keep decrypting correctly.

Both `Chr` and `Asc` go through `System.Text.ASCIIEncoding`. `Asc` turns any character above 127 into the byte for "?", and `Chr` turns any byte from 128 to 255 into "?", even though its own range check allows 0–255. So a Chinese character is already "?" by the time the character-by-character algorithm in `EncryptUser` sees it, and the decrypt path has nothing to restore. The algorithm itself works on single code values in the 0–255 range, which is what `Chr` accepts.

I don't want to change the algorithm or widen it to full UTF-16 code points. That would change the encrypted format and could break `Chr`'s 0–255 assumption. Instead, I'll first convert the input to UTF-8 bytes. Then I'll map each byte to exactly one character with ISO-8859-1, which maps byte values 0–255 one-to-one to characters. I'll keep that encoding in one static field. `Chr` and `Asc` will use it as well, so bytes from 128 to 255 pass through unchanged. At the end of the decrypt path, the Latin-1 string gets turned back into bytes and decoded as UTF-8.

For ASCII input, UTF-8 and Latin-1 both match ASCII. The encrypted output stays byte-for-byte the same, so stored values still decode. After the UTF-8 step, no character above 255 can reach `Asc`. The doc comments on `Chr` and `Asc` talk about ASCII and need to say byte value instead.

I should check that `Encoding.GetEncoding("iso-8859-1")` resolves on the Android runtime. I also need to find any other callers of `Chr` and `Asc` that might rely on the old "?" behaviour.

A test should do three things. It should round-trip a Chinese user name and a mixed ASCII/Chinese name. It should confirm that decrypting an ASCII value encrypted the old way still works. And because `EncryptUser` uses `Random`, it should check the round trip rather than a fixed ciphertext.